The bank remittance/EFT/transfer endpoints no longer build. The transfer type on the request DTO (`BankaHavaleEftTip`) is now probably its own API-side enum instead of the `logis.TBankaHavaleEftTip` interop enum. That enum is what `Auth.NKernel.yeniBankaHavaleEftVirman` expects, and C# will not convert between the two implicitly. I want these endpoints to compile again and to pass the caller's chosen transfer type through to the kernel exactly as before. The public API should keep its own enum and not expose the COM type.

Three methods in this controller build the kernel object the same way. Each calls `yeniBankaHavaleEftVirman(Auth.NSirket, …, dto.GelGid, dto.BankaHesKodu)` and passes the nullable `dto.BankaHavaleEftTip` straight through. Two of them use `.Value` and one uses `GetValueOrDefault()`. That only worked while the DTO property was typed as the interop enum itself. Once the DTO uses a separate enum, every one of these calls is a compile error. The same split probably runs through the rest of the project: the other controllers are getting explicit casts to `TCekSenType`, `TEBelgeTip`, `TFaturaTip`, `NetOpenX50.TDepoIslemTipi` and similar.

I could write a switch or dictionary that maps each DTO member to its COM counterpart. That is more verbose, and it would be inconsistent with how the sibling controllers are being fixed. I could also type the DTO with the COM enum again, but that would leak the interop type back into the API contract. So I'll cast the unwrapped value with `(logis.TBankaHavaleEftTip)` at each of the three call sites. The rest of each call stays unchanged, including which method uses `.Value` and which uses `GetValueOrDefault()`.

The cast is only correct if the DTO enum's underlying integer values match `logis.TBankaHavaleEftTip` member for member. A reordered or missing member would silently send the wrong transfer type to the kernel. That alignment still needs a look in the DTO enum definition. A test should pin down that each DTO member's numeric value equals its interop counterpart. It should also check that a request with a specific transfer type reaches `yeniBankaHavaleEftVirman` as that same type.